A ball the batsman leaves alone does not behave properly. After it pitches, its flight is wrong: the ball sprite sinks well below the pitch instead of bouncing along it. The delivery should bounce on and be called wide, scoring one run.

After the first bounce, `CricketBall` sets the airtime to `Mathf.Abs(2.0f * ballVelocity.y * gravity)`. That multiplies by gravity where it should divide. The height vy·t + ½g·t² is back at zero after 2·vy/|g|, so with gravity of magnitude greater than one the ball keeps descending and the tennisBall sprite drops far below the pitch. I want to fix the formula rather than adjust the predictions to match it.

Two more problems affect the same delivery. When swingTime passes swingLimitTime, the code resets swingTime and negates `offset` after it has already been applied, so the swing cycle just starts over. I will zero swingVelocity and swingAcceleration so swing ends halfway to the bounce, which is what the predictions assume. Spin is added to the sideways speed on every bounce, so I will clear spinDirection once it has been applied. In `GameManager`, a missed ball within 0.1 of the batsman in x counts as hitting the pad wherever it is. It should only count short of the stumps' line, so I will also require the ball's y to be below `wicketPositionY`.

The test should start a match, wait for the release, and track the sprite's lowest local y until the ball disables. That value should stay within about one frame's fall below the pitch (down to -0.25). After settling, the test should check one run and a ball-by-ball status of -2.